The update-logs transaction code in the business layer does not compile. One import points at the pharmacy settings class as if it were a namespace, and the update-service type in the database-update loop does not resolve cleanly. The build should succeed again with no change in behaviour.

The file imports `RALSAREL.Common.StaticData.Ayarlar.EczaneAyarlari` with a plain using directive. `EczaneAyarlari` is a class whose members are called statically, such as `Kaydet`, `GetValue` and `Ayarlar`, so a namespace import of it is invalid. Turning it into `using static` keeps any unqualified use of its members in this file working. Deleting it would mean hunting down every such use instead. In the loop over `dbUpdates`, the element type is written as `UpdateService.DatabaseUpdateUrl`. That name is probably ambiguous, or it binds to something other than the library's namespace `RALSAREL.Entegration.UpdateServiceEntegration.UpdateService`. The starter keeps a copy of a class with the same shape, and the library's copy is the one to keep. Fully qualifying the name in the loop pins it to the library type without an alias that would affect the rest of the file.

Other files have the same kind of resolution breakage, with ITS code referring to `Ayarlar.EczaneAyarlari` by a shortened path. They get the same fully qualified treatment. What a test should pin down is that the project builds, and that the mapping from each update entry into a `DBUpdateInfo` keeps the same fields as before. A settings round trip through `Kaydet` and `GetValue` still reads back what was saved.